The project needs to build against an older .NET target where some newer APIs are missing. Several places, including the certificate-template delete, recreate-defaults and unpublish paths in this file, split a template's comma-separated PublishedOn list with a split flag that trims entries, and that flag does not exist on that target. The same happens elsewhere with array range slicing and nint members. Behaviour must stay the same: blanks around CA names are trimmed, empty pieces are dropped, and an empty or missing list still yields no CAs. The template grid fill also calls helpers by unclear names that must point to the right methods.

Right now each template path turns PublishedOn into CA names with Split(',') plus RemoveEmptyEntries and TrimEntries. That covers the delete handler, the recreate-defaults loop that collects errors into errs, and the per-CA unpublish loop that runs after the approver check. The code relies on TrimEntries dropping pieces that are only whitespace, because RemoveEmptyEntries is checked after trimming. The older target probably lacks TrimEntries, so the project fails to build. I'll keep RemoveEmptyEntries, trim each piece with Select, filter out zero-length results with Where, and call ToArray. This gives the same result as before: "CA1, ,CA2" still gives two CAs. A null PublishedOn still becomes "" through the ?? guard and gives an empty array, so a template published nowhere is deleted with no unpublish step. The ToArray matters because DeleteCertificateTemplate probably takes a string array.

I could write a shared split helper, but the inline form matches what the other files use for the same comma and semicolon lists, so the code stays uniform. The unchanged lines already call filtered.Where, so LINQ is probably in scope here. I'll still confirm that the usings compile on the new target.

The grid-fill line calls MainForm.ave and MainForm.avf. Those names are unclear, and the helpers appear to be FillTemplatesGrid and IsOpsTemplate. I'll point the call at those and check that they exist with matching signatures. The rest of the port is in other files: range slicing becomes Skip/Take, nint.Zero and nint.Add become IntPtr members, and the risk-accepted output reads AcceptedBy, AcceptedAt and Reason. A test should pin the split behaviour, covering "CA1, ,CA2", a leading or trailing comma, whitespace-only input and null. It should also check that the array reaching DeleteCertificateTemplate holds the trimmed names in their original order.